In the Hexadecimal class, the run() method keeps its result in a local named `q`. The name says nothing about what it holds, so the error paths are harder to read. The variable should get a name that shows it is the method's return value. Behaviour must stay exactly the same.

In run(), `q` starts at 0. Two catch blocks set it to ERROR_CODE: the one that writes the OpenRead() error with the file name, and the general Exception handler. The method returns `q` at the end. A one-letter name like this forces the reader to trace every assignment to learn that it is the status code. Renaming it to `returnValue` makes that plain wherever it appears.

I'm keeping the structure as it is. I could have returned ERROR_CODE straight from each catch and returned 0 at the end, but that changes the control flow for no real gain, and it is more than a readability fix calls for. The variable is local to run(), so no other code needs to change, and since this is only a rename I'm adding no new test.